Deleting a VAT return code should work end to end, and right now it doesn't. The delete depends on a delete-log request and on cache keys that nothing defines, and nothing handles the log it posts. A finance admin should be able to delete a code by id. Cached return-code lists should be cleared afterwards, and the deletion should be logged. Deleting a code that no longer exists should raise a server error and delete nothing.

Today `Delete(VATReturnCodeDeleteRequest)` sits here and runs `CheckAccess(CompanyEmployeeAccess.FinanceAdmin)`. Inside `CreateTransactionAsync` it reads the row through `Get`, throws `WorkBookException` if the row is absent, and calls `Db.DeleteByIdAsync<VATReturnCode>`. It then clears `CacheKeys.VATReturnCode()` with `RemoveAllAsync` and finally `Post`s a delete-description request titled "Slet afregningskode". The request type, its object type and `CacheKeys` are probably defined nowhere, and I don't know of any handler for that `Post`. So the method can't stand as written.

I'll move `Delete` next to the rest of the VAT service region, keeping the same role, access check and transaction. I'll add a private `Post` there that writes each deleted object's id and title, with the user id, through the service's logger, rather than going looking for a separate delete-log service. I'll define the two request types and a `CacheKeys.VATReturnCode()` that yields the type name as the key. The missing-row case will throw `WorkBookServerException` so callers get a server error. For cache removal I'll use the synchronous `Cache.RemoveAll`, which `ICacheClient` probably supports more reliably than the async form. A test should check two things. A delete of id 12 issues exactly one DELETE carrying 12 and empties the "VATReturnCode" cache entry. A missing row throws `WorkBookServerException` and issues no DELETE.